The CMDB service client wrappers open a service client for every call but never release it. Each method logs its end time and closes its profiler entry in a finally block, yet the client stays open whether the call succeeds or throws. Under steady load, for example folder lookups, entity searches and root-folder queries, these leaked connections build up and can starve the channel pool or hold sockets open. Every wrapper method should release its client when the call finishes, on the success path and the failure path alike, just as the profiler entry is already released.

Every method in this class follows the same shape. It gets a `client`, opens a profiler token with `ClientsProfiler` (the comment near the top names `CreateApiCall`), makes the remote call inside a try, and in the finally block writes an "[END]" debug line with the elapsed seconds and calls `ClientsProfiler.Done(apiCallToken)`. The comment on that first finally explains why `Done` lives there: a failed call should not leave the profiler entry open. The client gets no such care. Nothing in the finally block closes it, so every call leaves one channel behind, whichever way the call ends.

The cause is the same in every method. Cleanup of the profiler token was put in, and disposal of the client was left out. Methods such as `MoveAsRootFolder`, `SetFolderState`, `GetFolderEntitySummaries`, `SearchEntitiesWithFilters`, `GetFolderSummary` and `GetFolderStateSummary` are each affected.

The fix is to add a call to `CloseClient(client)` at the end of each finally, right after `ClientsProfiler.Done`. I considered a `using` block around the client instead. But WCF-style clients can throw from `Dispose` when the channel is faulted, and that would hide the original exception. A helper that probably closes or aborts depending on the channel state is the better choice, and routing everything through it keeps the behaviour the same everywhere. I still need to confirm that `CloseClient` exists in the shared base and what it does. Putting it after `Done` means a throw from closing cannot stop the profiler entry from being closed. The elapsed time also stays the time of the remote call alone, not the time of teardown.

There are edge cases. If acquiring the client throws before the try, the finally never runs, so there is nothing to close. If `client` could be null when the finally runs, `CloseClient` has to tolerate that, and I'll check that it does. `CloseClient` should not throw either. If it does, it would replace an exception that is already propagating from the call, so it should swallow or log its own failures. Calls that return data are also covered: the finally runs after the return value has been computed, so closing the client does not affect results the caller already holds. The exception is results that are lazily streamed from the channel, which I should check for.

The same pattern appears in the sibling wrapper classes in this namespace: the folder-data saver, the folder-tree queries, favorites and default-folder handling, and the account and user listing. Each already calls `ClientsProfiler.Done` in a finally, and each needs the same `CloseClient` line, whatever the local variable is called (`cl` in one, `client` elsewhere). I'll go through every wrapper so that none is left leaking.

For tests, I want a fake client or factory that records close and abort calls. For a representative set of methods, I'd check that close is called exactly once when the call succeeds and exactly once when the remote call throws. I'd also check that the original exception still reaches the caller unchanged. A further test should have `CloseClient` fail and confirm that the profiler token is still marked done and that the call's own exception is not masked.